When a client keeps an HTTP connection alive and sends a second request on it, the built-in HTTP server answers the second request with an empty reply on Mono. Each request on a kept-alive connection should get its own proper response, such as a 404 for an unknown path.

Today SendData wraps ctx.Response in a using block, so the response is disposed after the output stream is closed. Closing the OutputStream already ends the response. On Mono, disposing the response as well seems to leave the connection in a state where the next request on it gets an empty reply. So I want to drop the outer using and rely only on closing the body. The header setting, status code, ContentLength64 and the swallowed exception stay as they are. Other paths that write responses probably need a look for the same double-dispose pattern.

The existing 404 test only makes a single fresh request, so it can't catch this. I'll add a test that opens a raw TcpClient to ListenersFixture.TestPort and sends two identical GET requests on the same socket. For each one it checks that the reply starts with "HTTP/1.1 404". A short sleep before each read and a read timeout keep the test from hanging.